Singleton access across the game scripts is needlessly noisy. Wherever the game manager or the screen controller is needed, code such as the Facebook controller spells out `SingletonComponent<GameManager1>.Instance` or `SingletonComponent<UIScreenController>.Instance`. This makes already long lines, like the share message or the hint-popup calls, hard to read. I'd like every call site to reach these singletons through the class itself (`GameManager1.Instance`, `UIScreenController.Instance`), applied consistently across the project. Behaviour must not change at all: the same hints granted, the same popups, the same preference keys written.

This controller reaches two shared objects, the game manager and the UI screen controller, by naming the generic base every time. In the share path it builds the message from `GetCategoryInfo(ActiveCategory).name.Trim('1')`, which needs two nested generic lookups on one line. After a share, after the invite request, after the invite reward, and after login, it shows the "hintpopup" screen and calls `AddHint` with 2, 5, 10 and 10 respectively. The login branch also calls `UploadUserData` the first time, when `FBConfigure` is 0. Each of these repeats the `SingletonComponent<...>` wrapper.

Nothing is broken. The problem is purely readability. The wrapper adds no information, because the type argument is always the class being fetched. `GameManager1` and `UIScreenController` probably derive from `SingletonComponent<T>` with themselves as the argument, so a static `Instance` declared on the base is already reachable through the derived class name. I still need to check each class declaration to confirm that the shorter form resolves to the very same member and not to a separate static. If it does, the rewrite compiles to the same accessor and changes nothing at runtime.

The code suggests a couple of alternatives. One is to cache the instances in fields during `Start`. I'd rather not: cached fields can go stale if a singleton is recreated between scenes, and they add initialisation-order concerns that the direct lookup avoids. Another is a `using` alias per file, but that is a per-file workaround and leaves the codebase inconsistent. Simply calling through the class name is the smallest change, keeps the lookup lazy exactly as today, and reads naturally.

Edge cases are few because the semantics are identical. If the manager is not yet in the scene, `Instance` fails the same way it would have before. This matters in `DailyReward`, where `AddHint` sits inside a try/catch that saves `daycount` and `playdate` on failure. I have to keep that block structurally intact and only shorten the expression inside it. In the Facebook callbacks, the preference writes for `FBLINK`, `FBINVITE`, `InstalledJust`, `FBID` and `FBConfigure` must stay in the same order relative to the manager calls, so I'll touch only the receiver expressions.

The same pattern appears in `Purchaser`, `AdManager`, `DailyReward`, `DailyPuzzleButton`, `UIScreenMain` and probably elsewhere. I'll sweep the whole project so no mixed style remains. That covers both method calls and property reads such as `NextDailyPuzzleAt`, `AnimationSpeed`, `CategoryInfos`, `ActiveCategory` and `ActiveLevelIndex`. A project-wide search for `SingletonComponent<` afterwards should find only class declarations and the base class itself.

There is no logic to unit-test, so the check is that everything still compiles and behaves the same. A play-mode test should show that a share, an invite and a login each add the expected hint count and show the popup with that count. The daily puzzle countdown should still read `NextDailyPuzzleAt`, and the main screen's continue target and completion counts should be unchanged for a saved profile. Purchases and rewarded videos should still credit `hintCounts[index]` and `args.Amount`.